The test for a refused close of the last window goes on to allow a second close and expects the application to exit. It should check only the refusal: the question is asked once, nothing exits, and the window stays open. A neighbouring test also declares an unused variable.

In the refusal test, a `refuse` flag drives `e.Cancel` in the `ApplicationClosing` handler. After it checks that the first `Close` was refused, it sets `refuse` to false, closes `first` again, and expects `asked` to be 2 and `exited` to be 1. That second half really lets the manager run its exit path. These tests now run beside whole-program UI tests that share one started application and answer dialogs through timers, so a real exit in the middle of a run probably disturbs state the other tests depend on. The allowed close also belongs to a different question than the refusal does.

I will keep the test to the refusal. The handler always sets `e.Cancel = true`, the flag goes, and the test ends after asserting `asked == 1`, `exited == 0` and `first.IsDisposed` false. The path where closing is allowed and the application exits should be covered elsewhere if it is needed. In the display-close test, `var args = new CancelEventArgs()` is never used, so I remove it. That test's assertions stay the same.